The program has no working startup path. Nothing runs the registry loading, the product registration check and the system parameters before the main window opens, and the build fails because a state field's type is missing. Startup should run these steps in order, then show the main window.

LicenseManager holds LoadRegistryInfo and ValidateRegisteredProduct as Private, so nothing outside the module can call them. The new startup module needs to call them in a fixed order: LoadRegistryInfo, then ValidateRegisteredProduct, then LoadSystemParameters and the pending XML import. I could add one public wrapper inside LicenseManager. Instead I widen the two subs to Friend, which keeps them inside the assembly and leaves the order visible in AppInitialize. LoadSystemParameters probably needs the same check, so I still need to look at it.

Order matters because ValidateRegisteredProduct reads Rows(0) of SharedState.MainTable straight away, so that table must already hold a row when it runs. I add an empty StateStore class because the module's state field uses that type and has no members. A test should pin down that the project builds and that startup calls these steps in this order before the main window opens.